In the FieldNames class, reading TypeM, TypeName, ModDate or ModType throws a NullReferenceException when the value was never set or was set to null. Reading an unset property should return null instead of crashing. That way callers can build records where these fields are optional.

Each of these four getters calls Replace("'", "''") on its backing field (typem, typename, moddate, modtype) to double single quotes. None of them checks for null first. The setters store whatever they are given, so a field that is never assigned, or is assigned null, makes the getter throw. The fix is to return null when the field is null and only run the Replace otherwise. I use a conditional expression in each getter rather than defaulting the fields to an empty string. That keeps the difference between "missing" and "empty" visible to callers, and it leaves the setters and the escaping behaviour unchanged.

Callers that build text from these values will now receive null rather than an exception. They probably still need a look to make sure null is handled sensibly there. The stray double semicolons in the getters are harmless, so I'm leaving them alone. A test should check three things for each of the four properties: an unset value reads as null, a value containing apostrophes comes back with each one doubled, and an empty string stays empty.